When the MergeProject command targets an old-style (non-SDK) .csproj in a solution, and that project has no packages.config, nothing confirms what the NuGet package installer reports. Such plugin projects are common, so this case should be pinned down: asking for the project's installed packages should return an empty result and not throw. Asking whether a specific package, such as Microsoft.CrmSdk.CoreAssemblies, is installed should return false. A regression here would break the CLI for users with legacy plugin projects.

The CLI test class already builds a host from command-line arguments with BuildHost and checks the services it resolves, for example that the proxy generator resolves to CrmSvcUtilProxyGeneratorService for a given execution scope. Nothing in it exercises INuGetPackageInstaller against a classic project layout. The legacy path probably relies on a packages.config beside the .csproj, and a missing file is the case most likely to go wrong, either through a file-not-found exception or through falling back to the wrong project style. I don't plan to change the installer for this. The aim is to lock in the expected behaviour with an integration-style test that goes through the real host wiring, not a unit test with mocks.

The fixture needs to be minimal but realistic. I'll create a Plugins folder under the test's temp folder. Then I'll write a Contoso.sln with a single C# project entry pointing at Plugins\Plugins.csproj, and a project file in the MSBuild 2003 namespace with ToolsVersion 15.0 and TargetFrameworkVersion v4.8, so it is plainly an old-style project. I'll write no packages.config on purpose. The host is built with MergeProject, --vsSolutionFileName and --projectName, and the project is then resolved through IVsSolutionProvider.GetVsSolutionAsync(false) and FindProject. FindProject probably lives in ZenveVik.Common.Extensions, so that using has to be added. Using the solution provider means the test also covers parsing of a solution file with CRLF line endings.

The test should assert two things: GetInstalledPackagesForProjectAsync returns an empty collection, and IsPackageInstalledAsync returns false for Microsoft.CrmSdk.CoreAssemblies. I'm checking both because the second may go through a different lookup path than the first. No other file needs to change, unless the test shows the installer actually throws for this layout.